The datasource field-type enums carry alias members (String, MultiLine, Text, Unknown, Description, PersonCompanyName, HyperLink) that are just other names for Custom, Name and Url. Each connector uses whichever alias it likes, so the same kind of field is spelled several ways. The aliases should go, and every connector should use the canonical kinds, so there is only one name per field kind.

Right now the ActiveCampaign connector declares Identifier, PhoneLabel, Type and PopUpUri as DatasourceFieldType.String and DisplayName as MultiLine. Both are aliases that equal Custom, so at runtime they already are Custom. The same pattern shows up elsewhere. Afas uses String and PersonCompanyName, Carerix uses String and HyperLink, Simplicate uses Unknown and Description, and PipelineDeals uses Text. Because the values are identical, the only cost is readability. Still, once the aliases are dropped from the enums, every one of these references has to become the canonical member or the code stops compiling. I could keep the aliases and mark them obsolete, but that leaves two spellings around for longer. Since every connector gets updated at the same time, removing them outright is cleaner.

In this file I map everything to Custom, DisplayName included, because MultiLine equals Custom and not Name. That keeps the declared kind exactly as it is today. I do not turn PopUpUri into Url, even though Carerix's HyperLink does become Url, since that would change behaviour. There is also a comment in the Afas code that still says "String". It should probably be reworded. The remaining connectors, and anything that parses these names, still need a look.

A test should check that the returned field list is unchanged: same identifiers, in the same order, with the same underlying FieldType values as before. If the field type is serialized, the EnumMember values should also be checked for stability.